The document composer does not compile. The keyword repeater's filtering of keyword records by the repeater's keyword group fails to build, so auto-generated repeater instances cannot be produced. The composer needs to build again, with each record whose type matches the repeater's keyword group still giving exactly one instance.

The repeater loop casts KeywordRecords with `as KeywordRecordList`, filters it with a Where lambda on KeywordRecordTypeID equal to Repeater.KeywordGroupID, and wraps the result in a new KeywordRecordList. The compiler probably cannot infer Where's element type from KeywordRecordList, perhaps because the list exposes more than one enumerable shape, so the lambda does not bind. Several other build breaks are being fixed alongside this one: the Template namespace, GetIUser on an ISession, and the placeholder helpers.

I will give Where its type argument explicitly as KeywordRecord. Cast<KeywordRecord>() or OfType<KeywordRecord>() would also satisfy the compiler, but they add a conversion step, and OfType could silently drop elements. The explicit type argument leaves the `as` cast and the null-conditional alone, and the comment stresses that cast. When KeywordRecords is not a KeywordRecordList, the constructor is still handed null. What that constructor does with null still needs a look. A test should use records of mixed types and check that only the matching ones yield instances.